Modules built by the test designer's HoldModule come out without a modification config, unlike modules the real designer makes. That probably keeps a held module from being saved to a data object and loaded back. Held modules should be complete enough to round-trip, so a test can check that charge survives save and load.

HoldModule builds a prefab and configuration under the paths ModuleFactory loads from. It wires status effects, durability and trading through Set, and adds wiring and jack configs. It never assigns modificationConfig, so that field stays empty. The new test instantiates "module-a", gives its ChargeConfig a max of 5 and a charge of 2, calls ToDataObject, and loads the result through ModuleFactory. My guess is that saving or loading goes through modificationConfig.modificationValue, so a held module fails before the charge can be compared. I still need to check the save path to confirm this.

I'll create the modification config with the same Config helper the other configs use. I'll give its modificationValue a ValueObject component on the prefab, so it looks like a designer-made module and not a null-tolerant special case. The summary comment will also say the module has a charge config without a charge, plus a modification config. The test should pin down that (2, 5) survives the round trip.